The comment above the data provider selection names enum values and provider types that do not exist: IcCloud, IcAdHoc, SapCloud, SapAdHoc and Sap. Anyone reading it is misled about which application type picks which provider. It should match what the code actually checks.

The code below the comment compares ProjectManager.Instance.CurrentProject.Project.ApplicationStrategy.ApplicationType against DrabeTix.Runtime.Base.ApplicationType.cloud and ApplicationType.adhoc, storing the results in condiction1 and condiction2. The comment instead talks about IcCloud and IcAdHoc, which are not the enum members used. It also calls the providers SapCloud, SapAdHoc and Sap. I believe the classes are SapCloudProvider, SapAdHocProvider and SapProvider, but I still need to check the later branch that builds them to confirm those names. Once confirmed, I rewrite the comment to say that cloud maps to SapCloudProvider, adhoc to SapAdHocProvider, and everything else to SapProvider.

This only touches the comment. I am not renaming condiction1 or condiction2, even though the spelling is odd, because that would be a code change and out of scope here. Behaviour stays exactly the same, so no test is needed. The only check is that the comment's mapping matches the branches that follow it.